Several drawing routines in the chart and label rendering borrow named constants that mean something else entirely. The selection contrast threshold uses MaxNews, the tooltip offset uses MarkW, the bar width factor uses GadgetScale and the area fill alpha uses MaxLines. Retuning any of those unrelated settings would quietly shift colours, spacing or bar widths here, and readers are misled about what the numbers mean. These values should be independent of those constants, and what appears on screen today should stay the same.

In this file the code compares the luma gap between a span's foreground and the selection background against MaxNews to decide whether to fall back to the default colour. It places the tooltip's left edge at the pointer plus MarkW·u. It sizes each bar as slot·GadgetScale, floored at 1, and fills the area under a line series with the series colour at alpha MaxLines. None of these names describe the quantity in use. My reading is that they were used only because their values happened to match: a luma gap of 60, a 14-unit pointer offset, a 0.72 bar factor and a fill alpha of 40. That coupling is the problem. If someone changes MaxNews for its real purpose, the selection contrast rule changes with it.

The fix is to write the intended numbers in place, and I should check that each literal equals the constant it replaces so nothing moves on screen. I am not inventing new constants, because each value is used once and the nearby comments already explain it. I will keep MarkW in the tooltip width calculation, where it really is the width reserved for a colour mark, and only drop it from the x offset. The flip-left rule still compares against the 4-unit margin and is unaffected. WithA probably takes a byte, and a constant 40 converts implicitly, so that should still compile, but I will confirm it.

The same misuse shows up elsewhere: StatH for scrollbar thumb minimums and the drag ghost, CellsMax as a code-point bound, KeyW, FormRow, HelpH, Gap and Dim. Those get the same treatment. A test should pin down the behaviour at the boundaries: a luma gap just under 60 forces the default colour, bars measure 0.72 of their slot, the fill alpha is 40, and the tooltip sits 14·u right of the pointer.